Default values for profiles and settings are written as bare literals in the persistence DTOs: 22 for the SSH port, 13 for font size, 30 and 15 seconds for keep-alive and connect timeout, "D2Coding", 10000 scrollback lines, and 200 AI context lines. The domain models probably carry their own copies of the same numbers, and the two can drift apart. Then a profile saved without a field reads back with a different default than a freshly created one. Each default should be defined in one place and shared by the stored form and the model.

Today ProfileDto, SettingsDto and AiSettingsDto set their defaults through property initializers with hard-coded numbers and strings. The comment on ProfileDto notes that these initializers also decide what a field becomes when stored JSON omits it, so a profile without a port reads back as 22. These literals therefore carry behaviour. If ConnectionProfile or AppSettings changes its own default and the DTO keeps the old literal, stored data and new objects will disagree quietly. SettingsDto.FontSize and ProfileDto.FontSize both say 13, which is a third copy of that number.

I want the DTO initializers to refer to named constants on the model types: ConnectionProfile for port, font size, keep-alive and connect timeout, AppSettings for font family and scrollback, and AiSettings for context lines. I'm putting the constants on the models rather than on the DTOs because the model is the source of truth, and the DTO only mirrors it for serialization. The settings font size reuses ConnectionProfile.DefaultFontSize instead of getting its own constant, since the two should match. The same cleanup happens elsewhere in this pass: the loopback bind host in Mapping, and the iteration, salt and version numbers in EncryptedVault and BackupArchive. I'll leave CursorShape's "Block" and KeepTabOnDisconnect alone for now.

The constants have to be compile-time values with exactly the current numbers, or files already on disk will load differently. That means 22, 13, 30, 15, 10000, 200 and "D2Coding". The model classes probably need to use these same constants in their own initializers; I still need to check that. A test should deserialize an empty JSON object into each DTO and assert that every property equals the matching constant and the literal value it replaces. A second check should confirm that a new model instance and a DTO round-trip give the same defaults.